The SQL formatter misplaces some lines. Where a CASE starts a line inside a condition or list, the operators on that line get aligned with the surrounding condition's operators, which they should not share. And when a line breaks, the continuation can resume at an older, stale position instead of the most recent one. Both should be fixed so the output is laid out consistently.

When a CASE starts a line, the frame's Owner is the nearest enclosing non-CASE frame, and it copies both OpBlock and AsBlock from that owner. Copying OpBlock ties the CASE line's operators into the owner's operator alignment block, which pulls them into the outer column. I will keep inheriting AsBlock and stop inheriting OpBlock, so the CASE line starts its own operator alignment. In the code that records where a line resumes, pending only takes resume when it is still negative, so an earlier value survives a later break. I will always assign resume so the latest break decides. I should check that no caller relies on the first value winning.

Separately, Starter and the routine that ends an inline statement both reset Clause, Condition, OpBlock, AsBlock and JoinCol by hand. I will move that reset into one static EndClause helper so the two stay in step; behaviour there does not change. Tests should cover a CASE inside a multi-line WHERE condition, and two breaks in a row before a continuation line.